The push-up air trigger misidentifies which object to push. The search for the owning Rigidbody skips the collider's direct parent, and it crashes when no ancestor has one. It should find the nearest Rigidbody from the parent upward, or report that none exists.

FindParetnWithRigidBody walks up the hierarchy. On each step it asks whether test.parent has a Rigidbody, so it never checks the object it starts from. The old summary says the search starts at the collider's grandparent, so test probably starts at the collider's parent. That means a Rigidbody sitting directly on the collider's parent is missed. When nothing matches, the loop only ends once test is null. It then reads test.gameObject, which throws instead of returning a result.

The fix is to check the current transform itself on each step and return its gameObject. If the loop runs out, return null. Keeping the parent lookahead and merely guarding the final line would still skip that first level. Callers in this class now need to handle a null result, so I need to check how the trigger uses the return value. A test should cover three cases: a Rigidbody on the direct parent is found, a deeper ancestor is found when nearer ones have none, and a hierarchy with no Rigidbody yields null without an exception.